The test application's Start command has no fixed GUID, so an override written by the menu editor cannot find it again when the menu is reloaded. Tests of the editor's override round trip need Start to be addressable by a stable, known identifier.

Right now DoCreateActions calls AddCommandAction("Start") and keeps nothing of the returned action. Whatever GUID Start ends up with is probably assigned when the action is created and is not known ahead of time. The menu loader matches overrides by GUID, and the editor writes each override as an element carrying guid='...'. So an override made for Start is only useful if the same GUID comes back the next time the application is loaded. I set the GUID on the action that AddCommandAction returns and expose the value as a public constant beside PoolGuid. Tests can then refer to it without searching through pools. That follows the pattern PoolGuid already sets.

The editor tests capture the test application, unload it and edit the capture, so the loader needs that GUID to reapply the override later. A test should check that the written override names StartGuid and that the reloaded Start actually shows the overridden value.